The GST tax tests call PerformClick on the report buttons of the sales, purchase and GSTR-3 windows (BTN_GSTR1B, BTN_GSTR2B, BTN_GSTR3B). That works even when the REPORTS menu holding those items is missing from its strip, so a broken layout still passes. The e-invoice JSON window has the same kind of gap. Under Mono its grid loads the right rows, but the rows can be too short for their text to be drawn. The tests should check what the user actually sees: the reports are reached from a visible REPORTS menu, and each e-invoice row is tall enough to show its text.

In these GST tests, each report is run by calling PerformClick on the report item directly: g.BTN_GSTR1B for June sales, p.BTN_GSTR2B for August purchases, and g3.BTN_GSTR3B for the GSTR-3 summary. Then each test waits on BW1 and reads DGV. PerformClick does not care where the item sits or whether its parent menu is on screen. If the REPORTS menu were pushed off its strip, or never laid out at all, these tests would still pass. The other test files are moving the same way: Save is checked to lie inside the MDI area, the wastage boxes are checked to be whole on their strip, and Preview is clicked on the report's bar. So these tests should first prove that the report can be reached before clicking it.

Each window's reports hang off a MenuStrip named B2B. I plan a small shared helper that takes the strip and the report item. It asks the strip for the item at its centre point, using GetItemAt with half the width and half the height. That item must be a ToolStripMenuItem whose DropDownItems contain the report, and the failure message should say that REPORTS is not shown on its strip. Only then does the helper call PerformClick on the report. I could assert on the item's Visible or Bounds instead, but the hit test at the centre is closer to what a user does, and it catches a zero-size or off-strip menu in one check.

A limit of this approach: sampling only the centre assumes REPORTS is the item that fills or centres the strip. If another top-level item is ever added, the centre could land on it, and the check would fail even though REPORTS is still reachable. That is acceptable for now, because a failure here is loud, not silent. Probably all three windows share this design, but I should confirm that B2B really is the strip that holds REPORTS in Purchase_GSTR2 and Taxsales_GSTR3 as well as in the sales window.

For the e-invoice JSON window, the fix goes in GST_Return_JSON_EInvoice where the DGV is bound. Mono's grid does not apply the designed DisplayedCells auto-size to newly bound rows. A row lower than its font then draws no text, and RowTemplate.Height is 17. So after setting DataSource, I call AutoResizeColumns and AutoResizeRows with AllCells. Doing this in code, rather than changing the designer's auto-size mode, keeps the behaviour the same on .NET and forces the fit on Mono at the point the data arrives. These calls sit inside the existing Try, so a failure there still goes through the current error handling.

The e-invoice test should pin this down. After Month_BTN selects SI-1 TO SI-2 and RowCount is 2, every row's Height must be at least its GetPreferredHeight for AllCells, with the column widths held fixed. The row height goes into the message so a failure shows how short the row was. The test's following steps, the file dialog answer, BTNExport and the "Error:" button text, stay as they are.

The existing data assertions stay as they are: invoices GS1 and GS2, bill P1, and the GSTR-3 row values. With those in place, the new menu check and the row-height check add layout coverage without changing what the tests verify about the data.